When text shown with the ' or " operators is replaced, the rewritten content loses the move to the next line, and for " also the word and character spacing it sets. Replaced strings then land on the wrong line or with wrong spacing. The spacing values the interpreter reads for " also seem to come from the wrong operands. Separately, rewritten form XObjects can keep an old DecodeParms entry next to the new Flate filter, so readers may fail to decode them. All three should render correctly.

Today, when BuildServer has a replacement for a show-text operator, it writes the replacement array followed by "TJ". That suits Tj and TJ. But ' means "move to the next line, then show", and " also sets word spacing and character spacing before that move. Once they become a bare TJ, the line advance and the spacing are gone. To fix this I emit "T*" before the array for ShowText3. For ShowText4 I emit "Tw", "Tc" and then "T*". The spacing values come from the numeric operands, so I save doubleOperands in a field when those operators pass through HandleOperator. BuildServer gets no operands of its own.

The operand array seems to hold a count in slot 0, with the values after it. So I only write the spacing when showOperands is not null and showOperands[0] is at least 2, and then I take slots 1 and 2. The same off-by-one probably exists in the base handler, which sets gs.WordSpacing and gs.CharacterSpacing from slots 0 and 1. That handler needs the same shift, or the graphics state will disagree with what I write out. The numbers have to be formatted with the invariant culture, because a comma decimal separator would break the content stream.

For forms, the code sets Filter to FlateDecode on freshly encoded content, but any old DecodeParms stays in place. A leftover predictor entry would make readers decode the new data wrongly, so I clear DecodeParms. Tests should check that replaced ' and " text keeps its line position and spacing. They should also check that a form which had DecodeParms still decodes after it is rewritten.